On a fresh install with no saved coin count, the store code resets Soomla's coin balance to 0, while a new player should start with 5 coins. The store balance and the coins the game shows should agree from the first launch and after a cancelled purchase.

In IAP_Start, both the start-up path and onMarketPurchaseCancelled reset StoreInfo.Currencies[0] to PlayerPrefs.GetInt("Coins",0). When nothing has been saved yet, that forces Soomla's balance to 0. A brand-new game is meant to start with 5 coins: the menu should read "Coins: 5" with no saved values. The game code that reads "Coins" probably falls back to 5 as well, but I still need to check that. If it does, the two balances disagree until the first save. The comments in this file say PlayerPrefs is the source of truth, so I will change the fallback in both calls to 5. I will not write a value into PlayerPrefs, because that would alter what counts as "no saved coins". Players who already have a saved value see no change.

Next I will look for other GetInt("Coins",...) reads that still fall back to 0, since the defaults have to match everywhere. A test should start with all prefs deleted and load the menu. It should then check that the menu shows 5 coins and that Soomla's balance is also 5, both at start-up and after a purchase is cancelled.